The UI lerp component moves objects wrongly. Its timer starts when the object is enabled, so the start delay eats into the slide and the object jumps part way along the path at the start. It also flattens the object's depth to zero while moving. It decides the move is over by looking at x alone, so a vertical slide never finishes. Slides should wait out the delay, start at the start point, keep their depth, and end in any direction.

Right now OnEnable sets startTime, journeyLength and hasDelayEnded, and WaitForDelay only flips hasDelayEnded after the delay. The distance covered is measured from startTime, so the whole delay counts as travel. With speed 2 and delay 1 the object is already 2 units along on its first moving frame. The position comes from Vector2.Lerp, so z is lost. The end check compares only the x of the object and the end position, within 0.01. A path that changes only in y never sets hasLerpEnded and keeps recomputing forever. The simplest fix for the timing is to reset startTime inside WaitForDelay, right before hasDelayEnded goes true. That way the delay logic stays as it is and motion counts from when it really begins. I also swap the lerp to Vector3.Lerp and end on the full Vector3.Distance to the end point. The zero-length case, where start equals end and the fraction is not finite, stays as it is. The comment on that still holds.

The test needs to check three things. The logo shine sits at the start after the delay and is still near the start a moment later. It reaches both the end x and y. When the end point is moved straight up and the shine is re-enabled, the slide runs to the new y.